The parameter of `SetInteractable` is spelled `isInteractible` throughout the button classes. The field it sets is spelled `_isInteractable`, so the names don't match, which looks sloppy and makes searching harder. The parameter should be spelled correctly and consistently everywhere it appears.

Today `PrestigePanelButton.SetInteractable(bool isInteractible)` forwards the flag to the base and uses it to pick `_activeColor` or `_inactiveColor` for each entry in `_texts` and `_images`. The base `BevelButton.SetInteractable` takes the same misspelled parameter and stores it into `_isInteractable`. The overrides in `SpawnButton`, both `UpgradeButton` classes and `WatchAdButton` carry it too, and so does `WatchAdButton.SetInteractableIgnoringNoAds`. While I'm in the base class, `SetDisabledOffset(bool b)` gets a descriptive name, `isEnabled`.

This is a pure rename of parameters and their uses. Behaviour, signatures and overload resolution all stay the same, since C# overrides match on types and not on parameter names. The one place a rename could matter is a caller that passes the argument by name, as in `isInteractible: true`. I still need to search the project for that, and also check the files not covered here. Beyond a compile and a quick check that button colours still toggle, no new test is needed.